A client service wrapper method gets a number from the Web API as text and parses it as a double. On machines whose culture uses a comma as the decimal separator, the value is misread or the parse throws. The result should be correct whatever the client's regional settings are.

The method builds a query string that includes documentSqlInstance and sends a GET through HttpClientHelper.GetHttpClientJson. It reads the response body as a string and passes it to double.Parse with no format provider, so the thread's current culture decides what counts as the decimal and group separators. The server most likely writes the number in invariant form, such as "12.5". On a German or French client, that text becomes 125, because the period is read as a group separator, or the parse fails and ends up in the catch block. Either way the client gets a wrong or missing value.

The fix is to parse with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep double.Parse instead of switching to TryParse so that a malformed body still throws and reaches the existing catch, as it does now. The body may arrive as a JSON-quoted string, but that case behaves the same before and after and is outside this fix. Other Parse calls in this wrapper probably have the same culture dependency and need a look. A test should set CurrentCulture to something like de-DE, feed in "12.5", and expect exactly 12.5.